The checkbox and list-view wrappers hand back their state (Checked, CheckBoxes, Selected, ItemIndex) as untyped values, so every caller, from GUIElementLogical to the purchase chooser windows, has to cast to bool or int before testing or storing them. These reads should be plainly typed, so callers drop the casts and mismatches fail at compile time rather than at run time.

In GUIElementLogical I currently cast ((_CheckBox)this.oCon).Checked, or checkBox.Checked, to bool in four places: where enabled children are refreshed, in Enable, when working out lEnableChildren, and after the original value is loaded from OFD.Value. The callers elsewhere do the same with ListViewItem.Checked, Selected and ItemIndex and with ListView.CheckBoxes. The properties probably return a usual today. That is the need: a bad value only surfaces as a run-time conversion error, and the casts clutter every check. Once the properties return bool (and int for ItemIndex), the casts become noise. I would rather remove them than keep them, so the compiler checks the types directly. Adding a helper that converts the usual would only hide the same loose typing.

Behaviour should not change: each condition keeps its meaning, including `this.lEnabled && checkBox.Checked` and the `Checked && this.lHasChildren` check in Enable. Other spots still need a look. Comparisons such as `(__Usual)oO.Include != oLVI.Checked` still mix a usual with a bool. In OrderChooseAOWin, `(bool)!oL.CheckBoxes` negated a usual before casting and now becomes a plain bool negation. Assignments like `oLVI.Checked = false` must still compile against the typed setter. A test should confirm that a ticked logical element enables its children and an unticked one disables them, and that a checked-items scan returns exactly the ticked rows.